When a research item is set to need only one of several costs, cancelling the research refunds the wrong thing. The refund always gives back the first cost in the list, even when the player actually paid with a later one. The player can lose what they paid, or get a cost they never spent. Cancelling should return exactly what was paid, and this must still hold after saving and loading a game that has research in progress.

Today, starting research calls Setting.ConsumeCosts, which loops over the costs. When costsNeeded is Needed.One, it stops at the first cost that passes CheckCosts and Consume. Nothing records which one that was. On cancel, RefundCosts loops the same list and refunds cost[0] first. In the one-needed case it then breaks, so it refunds index 0 whatever was paid. When all costs are needed it refunds every one, which is correct. The bug is that the refund rebuilds the choice without knowing what was actually charged.

My fix is to make ConsumeCosts return the index it took, or -1 when no single cost was chosen. The research item stores that value and passes it to RefundCosts. RefundCosts then refunds only that index, or all costs when the index is below zero. I could try to re-check at refund time which cost is "affordable", but that is guesswork, because the combatant's state has changed since. The stored index has to be written to and read from the save data, otherwise a reload falls back to refunding everything. For older saves it probably stays at -1, which also refunds everything. A test should consume with the second of two one-needed costs and check that a cancel refunds only that cost.